The task filter menu's status entries no longer line up with the current set of filter types. The condition that should hide Not Started, In Progress and Completed while the on-hold filter is active still checks the Deferred filter type. Those redundant entries should be hidden under the on-hold filter, as they already are under the Completed filter, so the menu stays consistent.

The method sets each status entry's `Available` from the active `type`. Not Started and In Progress are hidden when `type` is `Completed` or `Deferred`. Completed is hidden for `Upcoming`, `Completed` or `Deferred`. The task filter types are being reworked alongside this: other code now switches on `FilterType.All` and `FilterType.Upcoming` instead of `Tasks` and `ActiveTasks`. The state these two conditions mean to exclude is now expressed as `FilterType.OnHold`. I am swapping `Deferred` for `OnHold` in both conditions and leaving every other operand as it is. I am not adding a separate `OnHold` check next to `Deferred`, because the enum's current shape is what matters. Whether `Deferred` should still be a filter type is worth confirming against the enum.

The rules for `menuItem_Filter_Deferred` and `menuItem_Filter_WaitingForSomeoneElse` do not reference `Deferred` or `OnHold` and stay unchanged. `menuItem_Filter_Separator1` is derived from the five entries, so it follows automatically. If every status entry ends up hidden, the separator should hide too. Any other place that still uses the old filter names probably needs a look as well.

A test should go through each filter type and check which entries are available. With `OnHold`, Not Started, In Progress and Completed should be hidden, and the separator should be visible exactly when any status entry remains. The existing `Completed` and `Upcoming` behaviour should be unchanged.